The form code in the RainwireMenu control is hard to follow because several fields have terse, cryptic names. The worst is `_fact`, which holds the index of the form field that currently has focus. It reads like "fact" and tells a maintainer nothing. The same menu code has other short or misleading names of the same kind. I want these renamed so each one says what it holds, with no change to behaviour. This matters because the form logic handles navigation, typing, submitting and the bytes sent back, and it is easy to misread when the active-field index has an opaque name.

Right now `_fact` is the index of the active form field. `FormNext` wraps it both ways with modulo over `_fields.Count`. `FormEnter` submits when it points at the last field, or when the field's trimmed value matches `SubmitIf` ignoring case. `FormKey` and `FormTyped` bounds-check it and bail out while `_waiting`. `FormSend` writes it as a byte into the header. It is also set from the incoming form header, clamped once enough fields arrive, set on a click hit, and read by the renderer to highlight the active row and choose the help hint. The name gives none of that away, so I'm renaming it to `_formField`, which matches the existing `_formSeq` next to it. I'm keeping it an int index rather than, say, holding a reference to the active `FField`. A reference would break the wrap arithmetic, the last-field check and the byte written into the payload, and those all want an index.

This is a pure rename, so every use has to move together: the declaration, the header parse, the clamp in `OnFormFields`, the pointer hit loop, and the two draw sites in the renderer. While I'm in here I'm also renaming a few other cryptic names in the same class. `P` becomes `MenuPad`, `_clickN` becomes `_clickCount`, and in the picture parse `spans` becomes `tabCount` and `tabs` becomes `nc`. The first of those counts tab strings and the second counts colours, so the old names were swapped in meaning. Care is needed there so the colour loop and the tab-string loop keep reading the same offsets in the same order.

No behaviour should change. The existing form tests still need a look. They should still check that Enter on the last field submits, that the header byte carries the active index, and that the index wraps from 0 to the last field on -1. If it compiles, the rename is complete.